The SDK's full-text message search only gives flat results today. An app cannot page through hits for a session after an anchor record, page by index and size, get the page count, or see and clear the search's cache size. There is also no way to check whether an audio file is an ADTS/AAC stream or to read its sample rate from the header. Apps that show long search histories or handle recorded AAC audio need these. The wanted outcome is blocking and future-based paged search with counts and cache control, plus ADTS detection and sample-rate reading through `MediaUtil`.

The search tests so far cover only unpaged calls. They check matches within one session, counts per session, and records grouped by session ID. Nothing covers asking for the hits that come after a given record, asking for page N of size M, or counting pages. Nothing covers the search's cache either. Apps built on this service need all of these, so the Lucene service surface has to grow. I also need a header-reading helper in the media util namespace, which the test file does not import yet.

For paging I expect hits ordered newest first, the same order the unpaged search uses in the earlier test. With "tea one", "tea two" and "tea three" sent to bob, page 0 of size 1 is a single record, probably "tea three". The next-page call anchored on that record with a limit of 5 should return "tea two" then "tea one". The anchor itself is left out, and fewer hits than the limit is not an error. The future variant with a limit of 1 should yield only "tea two". Pages are zero-based, so page 1 of size 2 holds just "tea one", and the page count at size 2 is 2 for three hits. The "café" message must not match "tea". It also puts a non-ASCII text in the store, which may matter for how the cache size is measured. I will keep the futures consistent with the other async calls, whose `Result` holds the items that the existing `Items<>` helper unwraps.

For the cache, the test pins exact values. After the searches `CacheSize` reads 28. `ClearCache` brings it to 0. A later search, here the page count, fills it back to 28. This means the cache has to be rebuilt lazily by any search call, not only by the paged ones. The size also has to be deterministic for the same message set. I still need to confirm which measure gives 28 in the implementation, and not just tune the number to fit.

For ADTS I check the 12-bit sync word at the start of the file. The test writes the header bytes 0xFF 0xF1 0x50 0x80 0x01 0x7F 0xFC 0x21, which should be recognised. The sampling-frequency index sits in bits 5 to 2 of the third byte, and here it maps to 44100. A RIFF/WAVE file must report false. Files shorter than a header, or that cannot be read, should report false rather than throw. I cannot tell yet what the sample rate should be for a non-ADTS file, and the test does not pin it.

The tests should assert the text of the anchor-following page, the future-based next page and the indexed page. They should also assert the page count and the full sequence of cache sizes: after searching, after clearing, and after a fresh search. For media, one tuple covers ADTS detection, the sample rate and rejection of the WAV file, using temporary files.